The device-properties dialogs still reach the main window through `this.MDIParent` when they pick the selected device for the "from device" and "to device" entries. This clashes with how the rest of the view code is written. The calls should use the plain `MDIParent` form, with no change in behaviour, so the dialogs read alike and are easier to maintain.

In this dialog, the `case 1` branch of both the source handler and the destination handler calls `this.MDIParent.DetermineSelectedDevice(DeviceInfo.DeviceType.FCU, DeviceInfo.DeviceType.unkown)`. It then opens an `FCUConnection` only when a device comes back. The SMM dialog has the same `this.` prefix in its two matching branches. The new SME dialog sits beside these, so the qualified form stands out against the surrounding code. Nothing is broken here. This is a style cleanup.

I am dropping the redundant `this.` qualifier, which is the smallest possible edit. It leaves the call, its arguments, the null check on `deviceInfo` and the `ConnectionStatus.OK` check exactly as they are. The only risk is that something in scope, such as a local variable or parameter, is also named `MDIParent` and would shadow the property. That is probably not the case in these methods, and the build will confirm it. No test needs to change. It is worth checking by hand that both the load path and the save path still resolve the selected FCU device.